The dialog forms still call the base form through opaque alias members instead of its real members: a command-execution method, an integer result and a saved flag. These names make the forms hard to read and maintain. The callers should use the base form's meaningful names, so the aliases can go away.

This form's constructor runs the initial command through W_e28b92a3b1ae4da3867d56f17ef3b28b_W(0), and btnOK_Click passes 1 to it. On save, the form writes the new row's ID into W_142dd203743346cdb71c2710c47979e1_W and sets W_f5ea09d39e3c4a978b50aa8101ff668c_W to true before closing. In the base form these are thin wrappers that forward to ExecuteCommand, OptionLevel and OptionFlag. I am removing those wrappers from the base, along with the other aliases there, so every caller has to move to the real names or it stops compiling. I am not adding new aliases, because the wrappers only forwarded and added nothing. That is why this form changes together with the sibling dialogs, the print option form, the alias block in the relation form and the tests.

Behaviour must stay the same. The same command indexes go through, and the same value and flag get set before Close. The tests should still show that after ExecuteCommand(1) the OptionFlag is true and that OptionLevel refers to the saved row. Other references to the removed aliases, especially the static message helpers, probably remain elsewhere and still need a project-wide search.